DocumentStore does not build at the moment. Other parts of the partial class probably use a lock that serialises reads and a set of JSON options for reading kept rows back, but neither is defined. The store should compile again. Kept rows should be read back with the same serializer settings the store writes with, and reads should have their own lock, separate from the main `_gate`.

The class already has `_gate` and a `_keptJson` field, but `_keptJson` is never initialised. Nothing gives callers a ready set of options for kept rows, and there is no separate object to lock reads on. I'll add `_readGate` and initialise it inline with `new()`, so no constructor has to change. I'll also add a `KeptJson` property that creates a copy of `_json` with `??=` the first time it is read. Copying `_json`, rather than handing out `_json` itself, means any later tweak to the kept-row options cannot leak into the store's own serializer. It also avoids trouble if `_json` is already locked from use. The options are created lazily because most store instances may never read kept rows.

The `??=` is not atomic. Two threads can each build a copy, and one of them wins. Both copies come from the same source, so that race is harmless. Call sites that expect these names still need a look to confirm they lock on `_readGate` and read through `KeptJson`. A test should check three things: repeated reads of `KeptJson` return the same instance, that instance is not `_json`, and a kept row written with the store's options round-trips through it unchanged.